The text metrics provider in Infragistics.Documents.Excel measures text and row heights through GDI+ for each workbook. On Mono, libgdiplus is not safe to call from several threads at once, even when each thread uses its own Graphics object. Concurrent workbook processing, such as auto-fitting rows in parallel, can therefore crash or return bad measurements. Measurement should give correct, stable results when it runs from many threads at the same time, including across separate provider instances.

Today the provider resolves a Font per format from `_cachedFonts`, creating and caching it on a miss. It then calls into GDI+ from several places: `GetMeasuredRowHeightUnsafe` (with a fallback to managed measurement for three exception types), `GetUnderlineHeight(Font)`, and `MeasureTextCore` on `_graphics`. Nothing serializes these calls. The fault lies in libgdiplus, not in per-instance state, so giving each thread its own provider or Graphics object does not help. The guard has to be process-wide, which means a static lock object rather than one per instance.

I'll add a single static `MeasureLock` and hold it around each GDI+ touch point. That covers the font cache lookup and creation, since creating a Font calls GDI+ and the dictionary is not thread-safe. It also covers the row-height try/catch, the underline height call, and the `MeasureTextCore` call. Code that does no GDI+ work, such as the format-flag setup and the underline check after measuring, stays outside the lock. I'm choosing a plain monitor over per-font or per-Graphics locking because the problem sits in the library itself. Wrapping the whole try/catch keeps the managed fallback inside the lock. That is acceptable, but it serializes the fallback path too.

There is no nesting issue. `GetFont` takes the lock and then returns. Callers take the lock again afterwards, so the locks are not held across both steps. Monitor is reentrant in any case. A test should run many parallel measurements, both row heights and text sizes, across several provider instances, and check that there are no exceptions and the results match single-threaded measurement.